Port lookups that match a buffer output to an input via its CzgTag use a redundant cast to object before comparing. It clutters the code and hides the real types. The comparisons should read plainly and still match the same port as before.

Both lookups, one on inSignalsBuffer.Outputs and one on inputBuffer.Outputs, find the output whose CzgTag is the current input. They cast CzgTag to object first, which forces a plain reference comparison. Other places have the same pattern: the delBlocks check against VAnalogInput.Block, and the "as BlockConnector" projections over logic.Inputs and logic.Outputs. These casts look like leftovers and probably trigger compiler or analyzer noise. I'm dropping the cast so each comparison uses the declared types directly.

The one thing to confirm is that the types involved don't overload ==. If they do, removing the object cast would change reference equality into the overloaded comparison, so I still need to check them. A null CzgTag still compares false against a non-null input either way. A test should show that the same port is found and its Label is copied to inp.Address as before.